The auto-resize code for the message label asks the helper text box for its line count using the bare number 186. Readers have to trust a comment to know what that number means. The call should refer to the Windows message by name so its intent is obvious, with behaviour unchanged.

To decide whether to grow the label and window, the code measures the height of "M" in the helper text box's font. It then sends message 186 to the text box's handle and multiplies the returned line count by that height to get the pixels needed. The literal only makes sense because of the comment beside it, which says 186 matches EM_GETLINECOUNT. That comment, together with the earlier one about value 186, is the only link between the number and its meaning. I want the SendMessage call itself to name EM_GETLINECOUNT and the comment to explain only the lines-times-height arithmetic. I need to confirm that an EM_GETLINECOUNT constant is already declared in this class with the value 186 (0xBA). If it isn't, the call won't compile or could send the wrong message.

Nothing else should change. The arguments to SendMessage, the multiplication and the comparison against originalHeight stay as they are. The earlier comment about value 186 not being defined in Windows.Forms still applies. A regression check should confirm that a multi-line message still makes the label and window grow by the same amount as before.